The event-handler delegates in the Inventor interop namespace carry a type-library type flag, the attribute with value 16 (0x10), on top of being marked not COM-visible. These delegates are .NET-side event signatures for the document events and the drawing dimension-retrieval event. They are never exported to or described by a type library, so the flag claims something about them that does not apply and clutters the declarations. I want these delegates declared without that flag. Their signatures, marshaling and visibility should stay exactly as they are, so that existing event subscribers keep compiling and working unchanged.

Right now each IRxDocumentEvents_* delegate, from OnActivate and OnActivateView through OnSave, carries two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute((short)16). The order of the two varies from one declaration to the next. DrawingEventsSink_OnRetrieveDimensionsEventHandler has the same pairing, written there with fully qualified names and the hex form 0x10. The delegates are explicitly hidden from COM, so a type-library flag on them tells a type-library consumer nothing useful. It is noise, and it implies these are imported COM types, which they are not.

The fix is to delete the TypeLibTypeAttribute line from each delegate and keep ComVisibleAttribute(false). I considered the opposite route of making the attributes consistent, with one ordering and one literal style everywhere. That would just keep the misleading flag in tidier form. Removing it outright is simpler and matches what the delegates really are.

The parameter lists stay untouched. This covers the [In] markers, the MarshalAs(UnmanagedType.Interface) on View, the EventTimingEnum arguments, and the out HandlingCodeEnum on the drawing handler. Event sinks and the code that raises these events therefore bind the same way as before. I need to make sure no other code reads TypeLibTypeAttribute off these delegate types through reflection. If something does, it will now find nothing, and I should check that before going ahead. The same pattern probably exists on other event delegates across the namespace, so I will search the rest of the project for TypeLibTypeAttribute on delegate declarations and remove it there too. That keeps the change coherent and avoids a half-cleaned state.

No behaviour should change, so a test only needs to pin that down. It can check by reflection that these delegate types no longer carry TypeLibTypeAttribute, still carry ComVisibleAttribute(false), and still have their exact parameter signatures. An existing event subscription through the document and drawing event interfaces should still compile and fire.